Purchase transaction lines join Item, G/L Account, Fixed Asset and Resource on the line's No_ alone, without looking at the line's Type. When the same number exists in more than one of these tables, a line picks up data from every matching table, not just the one it refers to. Each line should match only the table its Type names, so joined columns from the wrong kind of record stop showing up.

Right now PurchaseTransactionLine declares four left joins from "Lines" to Item, G/L Account, Fixed Asset and Resource. All four use the key pair No_/No_. Nothing in them tests the line's Type. So if a G/L account and an item share a number, a G/L line also fills the Item alias, and the ItemVendor join hanging off Item follows along. The joins are left joins, so the row still appears, but extra aliases carry data that doesn't belong to the line.

The fix is to add a second key pair, "Join Type"/"Type", to each of the four joins. Each joined table gets a Script that selects all columns plus a constant [Join Type]: 1 for G/L Account, 2 for Item, 3 for Resource, 4 for Fixed Asset. Those constants should match the line's Type option values, which I need to confirm against the Type option order in the target NAV version. I'm doing this instead of adding a filter to each join because the join metadata already takes a list of field pairs. A computed column lets the existing join builder stay generic. I probably need to check that Script is applied as a subquery with the alias, and that "{Company}" inside it is substituted like the table name is.

The same join block appears in the sibling sales and service line entities, and they need the identical change. I also need to update the comment that currently says Type isn't tested. A test should cover a line whose No_ exists in both Item and G/L Account. It should confirm that a Type 1 line fills only GLAccount, a Type 2 line fills only Item and ItemVendor, and a Type 0 comment line fills none of the four.